Renaming a saved calibration session can lose it. If writing the file under the new name fails, the session saved under the old name should stay intact and still load. A failed rename must never leave a session unreadable or gone.

Each session lives in its own folder under CalibrationSessions, named by SessionId, and its file name starts with the session name and "__". Renaming through manager.Save therefore changes the file path. The likely weak point is the order of steps: if the old-named file is removed before the new one is fully on disk, any write error leaves the session with no file at all. I want Save to write to a ".tmp" file beside the new target, move it into place, and delete the old-named file only after that succeeds. Overwriting in place cannot work here, because the name, and so the path, changes.

The test first renames to "Second" and checks that the SessionId and CreatedAt carry over. It then blocks the new temp path with a directory, so Save to "Third" throws UnauthorizedAccessException. After that, Load must still return "Second".